The equipment guide picks the wrong level bracket for a user's level. With brackets "10-19" then "20-29", a level-25 user gets the 10-19 recommendations. The first bracket whose range contains the level should be chosen. Levels above the highest bracket should still get the last one.

In GetLevelKeyFromUserLevel, the loop walks equipAndLevelInfo in XML order. For each entry, it first checks whether userLevel is greater than or equal to the parsed upper bound, subStr[1], and returns that entry's mLevelKey if so. Any lower bracket whose maximum the user has passed therefore wins before the containing bracket is ever reached. The doc comment even states this, saying level 25 matches the first bracket.

I want the "reached the upper bound" shortcut only as a fallback for levels above the top of the table. So I limit it to the last entry, i == equipAndLevelInfo.Count - 1, and leave the min-max containment check, which the doc describes and which probably follows, to handle normal cases. I'm not removing the shortcut entirely, because then a level above the last maximum would probably find no match. The try/catch stays, so unparsable bounds are still logged and skipped. I also update the doc comment. Tests should check three things: level 25 returns the second bracket's key, level 35 returns the last bracket, and level 15 returns the first.